LatLngRect cannot be handed to Interval today, because Interval expects different edge and size names (Left, Right, MaxY, MinY, Width) and an Overlaps check. The rectangle should be usable there directly, without manual conversion, so that routing code can use interval logic on bounding boxes.

LatLngRect stores its edges as North, South, East and West, with the size as LongitudeSize. Its overlap test is Intersects2, in two overloads: one for another rectangle and one for a HexCoordinate point. Its doc comment says touching edges count as overlap and that boxes crossing the date line are tested by checking the span on each side. Interval reads a different vocabulary, so the rectangle cannot be passed to it as it is. I will add thin read-only forwarding properties instead of renaming the existing ones, because other code probably relies on North/South/East/West and renaming would spread churn. Left maps to West, Right to East, MaxY to North, MinY to South, and Width to LongitudeSize, which is already a long. Overlaps simply delegates to Intersects2 for both overloads, so the semantics stay identical, including the date-line handling and the empty check.

A date-line-crossing box will have Left greater than Right, so I still need to check how Interval reads Left and Right in that case; Width should then be the more reliable size. The existing doc comment now sits above Overlaps, which is fine because it describes the same behaviour. Tests should assert that each alias returns its underlying edge, and that Overlaps matches Intersects2 for touching edges, for empty rectangles and for boxes spanning the date line.